The bad-section-values load is tested in two fixtures. The wrapper test checks only the first report. Another fixture repeats the load just to check every report and the surviving connector. There should be one test that pins all of this through the wrapper, and the fixture summary should say what the fixture covers.

The model-rules fixture has Load_BadSectionValues_RaiseTheirReports. It loads BadValuesFile through FuplaModelService.LoadFuplaFile with the fixture as report sender. It then checks the exact order of report types (InvalidConnectorPosition, InvalidConnectorIoType, InvalidCommentDefinition, InvalidLabelDefinition) and that one good Connector is still read. The wrapper test loads a file through FuplaModelServiceWrapper. It only asserts that the result is not null, that reports[0] is InvalidConnectorPosition, and that reports[0] has the right message and file name. That file is probably the same bad-values file. The two tests overlap, and neither one covers everything on its own.

I will keep the wrapper test because it exercises the outward path. I will give it the full ordered CollectionAssert on report types and the connector count, keep its message and FileName checks, and delete the fixture's copy. The not-null assert goes away, since counting the file's elements would fail on a null anyway. After the deletion I need to check whether _reports and BadValuesFile in the model fixture are still used elsewhere. I also need to confirm that the fixture really has probe-line tests before its summary names them.